When a project is updated to a Nexto-system controller, for example an NX3010, the project update pipeline never runs the Nexto-system update actions. Those actions include the one that turns on boot-application creation on download. As a result, an updated project comes out missing settings that a project created for that controller would have. The wanted outcome is that the update pipeline runs the Nexto-system target update actions, in their intended order, whenever the updated target is a Nexto-system controller. On any other target, nothing extra should happen, and the pipeline should continue normally afterwards.

The update pipeline builds its steps through the component manager from a type GUID, using a parameterless constructor. Each step gets only an IUpdateContext. The Nexto-system update actions take a different route: they come out of the dependency container, in a scope tied to a particular controller, together with a finder that can tell whether that controller is a Nexto-system target. Nothing currently connects these two routes, so the actions never run during an update.

My plan is a small step, registered under its own type GUID, that the pipeline can create with no arguments. Its IUpdateProjectAction.Execute opens a referenced scope on the context's Finder.PlcDeviceRef. From that scope it resolves the Nexto finder and the ordered list of INextoSystemTargetUpdateAction, and then runs them. Match simply returns true, and the decision about the target belongs to the finder's IsTarget. That way the definition of a Nexto-system target stays in one place rather than being repeated against a raw device identification.

Some of the scoped services need state that exists only during the update, and the main one is the cache manager holding the devices as they were before the update. The endianness comparison reads the controller's former identification from that cache. Because the pipeline supplies no constructor arguments, I keep the context's CacheManager in a static for the length of the call, clear it in a finally block, and register ICacheManager in the container as a factory that reads that static. The container also needs registrations for the engine's message service and for AP.Deps.TargetUpdateInfo, which the actions probably use for their messages and for the target the project is updated to. The step always returns UpdateControl.Continue, so on a non-Nexto target it does nothing and the pipeline carries on.

The test should exercise the real path: create the step from its GUID through ComponentManager and not construct it directly. It builds a project whose PLC identifies as NX3010, with a CPU device carrying its connectors, a bus device with a Nexto.MII connector, a fresh application, and a task configuration. It first resets the protections that other tests leave behind. It sets the UpdateProjectActiveApplication status the way the pipeline would, and resets that status and closes the project in a finally block. The test then asserts that the step returns Continue and that one visible effect has landed: the new application's boot-application settings have CreateBootApplicationOnDownload set. That setting probably comes from the boot-application settings action.